When two users sign on to VistA at nearly the same moment through the authentication repository, one of them can get back a token that belongs to the other person's session. The broker manager is a single shared instance, and the token it reports after authentication is the token of whoever signed on last. Each sign-on, whether by token or by access/verify code (including the verify-change variants), must return the token produced by that same sign-on. Handing out the wrong token ties a user to someone else's session.

Today each of the three methods, GetUserByToken and the two GetUserByAV overloads, calls BrokerManager.Instance().Authenticate(...). Each then separately reads BrokerManager.Instance().Token to build the AuthenticationTokenDto for the response. BrokerManager is a singleton, so the token is shared state. Nothing holds the two steps together. A second caller's Authenticate can run between the first caller's Authenticate and its read of Token. The first caller then gets back the second caller's token next to its own Duz and name. That is the race.

The cure is to make "authenticate, then read the token" one atomic step for everyone using the shared instance. BrokerManager already has a static ManagerLock, but it is private. Because it is already the manager's own lock, I want to use that object and not add a separate lock in the repository. A separate lock would not coordinate with anything BrokerManager itself does under ManagerLock. Making ManagerLock internal keeps it within the assembly while letting the repository take it. One thing still needs checking: if Authenticate, or the Instance() creation, locks ManagerLock internally, it runs on the same thread. C# Monitor locks are re-entrant, so nesting there should not deadlock. I'd still check that nothing inside Authenticate waits on another thread that also needs ManagerLock.

In the AV overloads I put the lock inside the try, so the existing catch blocks for InvalidAccessVerifyException and ChangeAccessVerifyException behave the same. When an exception leaves the lock block, the monitor is released before the catch runs, so the error path does not hold the lock. The return stays inside the lock, so the token is read and the DTO built while the lock is held. The downside is that all sign-ons now run one at a time through the broker manager, including the network round trip in Authenticate. That cost seems acceptable, because the shared token makes concurrent sign-ons wrong anyway. Any other callers that read BrokerManager.Instance().Token after authenticating probably need the same treatment and should be looked at.

A test should start two authentications at once with different credentials, against a broker that produces a distinct token per call and delays inside Authenticate. It should assert that each response's token matches the token created by its own call, alongside the matching Duz. It should also confirm that an invalid access/verify still returns the InvalidAccessVerify error and that a later sign-on can still take the lock.